The fade component's private flag `isAlpha` has a name that does not say what it tracks. It actually records whether the current pass raises alpha (fade in) or lowers it (fade out). Rename it so the coroutine's branch reads clearly, with no change in behaviour.

`AlphaEffect` runs `WaitEffectAlpha`, a coroutine that moves `i` from 0 toward 1 at a rate of 1/`speed`. When the flag is true it sets the tk2dSprite colour alpha to `i`, which is a fade in. Otherwise it sets alpha to `1-i`, which is a fade out. When the loop ends the flag flips and the coroutine starts itself again, so the sprite keeps pulsing. `StartAlpha` sets the flag to false, so the first pass is always a fade out. The name `isAlpha` says none of this, so I am renaming it to `isFadingIn`. That is what true means in the branch.

This is a rename only, with no logic change. I keep the initial false value, the reset in `StartAlpha`, the toggle, and both colour expressions exactly as they are. The field is private, so no outside code can reference it. No other files change alongside this. A test only needs to confirm that the first pass after `StartAlpha` still goes from opaque toward transparent, and that the direction alternates after that.